When a congratulation text is queued while an earlier one is still on screen, the new one can interrupt it. Queued texts should wait until the current one has been shown for its full display time. Once the panel closes, a new text should start playing straight away.

Right now the add method calls PlayNext whenever the list holds exactly one entry after the add. The list can empty out while a text is still on screen, if PlayNext takes the entry as it shows it, which I should confirm. In that case a text added in that window becomes the sole entry and triggers PlayNext at once, cutting the visible text short. The panel already tracks elapsed display time in _timing against _tingLiuTime. So I'll also require _timing >= _tingLiuTime before starting playback, and otherwise leave the text for the timer to pick up.

That gate only works if _timing counts as "nothing showing" once the panel closes. Otherwise the first text after a close would never start. In both close branches of PlayNext I'll set _timing to _tingLiuTime before CloseHud. I still need to check the initial value of _timing, so the very first text on a fresh panel isn't blocked. I also need to confirm that the update loop resets _timing when it plays a text. A test should pin down three things: a text added mid-display waits for the full duration, a text added after close plays immediately, and the first text on a fresh panel plays.